Hiding an entry in the enemy abilities queue panel crashes. The dissolve fade writes to a material that was never created, and the item, icon and spacer pools it clears afterwards were never built either. Hiding an item should dissolve it smoothly and leave it inactive. The effect should not change the shared dissolve material asset.

Right now HideAbilityLI puts _dissolveMatInstance on every Image of the item. It then lerps _fade from 1.5 toward 0 and pushes that value into the material. Nothing ever assigns _dissolveMatInstance, so the first SetFloat hits a null material. The coroutine also ends by calling DisableAll on _listItemObjectPool, _iconsPool and _spacersPool, which are never constructed either. Every hide therefore fails.

I'll build all three pools in Awake, after base.Awake(). Each one uses its prefab (_listItemPref, _iconPref, _spacerPref) with _container as the parent. In the same place I'll create the material copy with Instantiate(_dissolveMat). Card probably already makes its material copy this way, and I'll check that. I could create the material lazily inside the coroutine instead. Awake is simpler, though, and gives the panel one copy for its whole life rather than one per hide. I won't write the fade into _dissolveMat directly, because that would change the shared asset for everyone who uses it.

A test should make the panel with a dissolve material and a speed, activate it, and run HideAbilityLI on a GameObject that has an Image. It should check that the item ends up inactive within a bounded number of frames and that nothing throws along the way.